Cloning an orthotropic material should give the copy its own property arrays (E, G3, ft, fc, alphaT) while still sharing the element id list. Today Clone keeps its own list of which arrays to duplicate, separate from the material's copy logic, so the two can drift apart.

Right now Clone calls MemberwiseClone and then replaces E_, G3_, ft_, fc_ and alphaT_ with array clones one by one. That works, but it repeats knowledge that probably already lives in Copy. If a property array is added later and only one of the two places is updated, the clone silently shares that array with the original. I would rather have Clone reuse Copy(this), so there is one place that defines what a material's state is. The element id list stays shared because MemberwiseClone copies only the reference, and I keep the comment saying so.

There is a catch I have to check in Copy itself. After MemberwiseClone, the clone's fields point at the same arrays as the original. If Copy writes values into the existing arrays instead of allocating new ones, calling it on the clone copies the original into itself, and nothing gets separated. Copy must assign fresh arrays. A test should clone a material, change each property array on the clone, and assert that the original is unchanged. It should also confirm that the element id list is still shared.